Several DCON commands for the digital input and PIR modules report success when the module answers with something other than '!', such as '>'. A one-digit status reply, probably the short-circuit status, fails or misreads when the digit is A–F. On the Modbus path, a failed single-coil write goes unreported. These calls should return the real error, and hex status digits should be read as hex.

In these DCON branches, the success block is gated on the reply starting with '!'. Inside that block there is a second check that sets ResultStrCheckError when the reply does not start with '!'. That check can never fire, because the block already requires '!'. So a reply such as ">" with err still at NoError skips the block and returns NoError. The caller then believes a set or get worked. Where one of these checks now sits depends on the branch: in one place it is a separate condition, in another it is folded into the success test. The fix is the same in both cases. I delete the dead inner check and add an else branch after the success block that sets ResultStrCheckError, but only when err is still NoError. A timeout or a command error from doDCONCmd has to pass through unchanged. For the read that takes one character at offset 3, Convert.ToUInt32 with no base parses decimal and throws on "C". I pass base 16, which is probably what the short-circuit status needs. The Modbus latch branch calls modWriteSingleCoil and throws away its result, so I assign ret to err.

The sibling DIO file has the same pattern and needs the same treatment. Tests should feed ">" replies to the PIR setters and getters and to the DI filter and connection calls, and expect ResultStrCheckError. They should check that a "!01C" reply decodes to 0xC, and that timeouts still come back as TimeOut rather than being overwritten.